Verifying an OASIS assessment for import has several problems. The messages for a missing HIPPS code, ClaimKey or HIPPS version show the cert end date under the label "Assessment Date". The "HIPPS and ClaimKey are required" message shows the patient's MR number there. A billed RAP whose HIPPS code comes back with trailing spaces, as older assessments do, is refused as a mismatch against the billed code. An empty transaction type can make the check fail with an exception. Messages should name the real assessment date, and an unchanged HIPPS code should pass.

The HIPPS checks in this method format "Assessment Date: {0:MM/dd/yyyy}" with certEndDate, so users see the wrong date in three of the messages. The "HIPPS and ClaimKey are required" message is worse. It passes assessment.patientMRNum as argument zero and certEndDate as an unused argument one. The placeholder therefore prints the MR number, because the date format cannot apply to a string. I want all four messages to pass assessDate as their only argument. That keeps them consistent and matches their label.

The billed-RAP guard compares hipps, the code the RAP was billed with, against assessment.hippsCode. The earlier checks in the method already work with the local hippsCode. The raw field can carry trailing spaces, so "1AFKS " never equals the billed "1AFKS" and a re-import of the same code is refused. The local hippsCode is probably the trimmed value, and I need to confirm that where it is assigned. If it is, comparing against it fixes the mismatch without changing the stored value or adding another Trim at the comparison. Separately, the void/delete shortcut uses transactionType.Substring(0, 1), which throws on an empty string. StartsWith("0") gives the same result for non-empty values and simply returns false for an empty one, so the code falls through to the explicit "10", "11" and "01" checks.

The tests should pin down both sides of the billed-RAP guard. They should set up a pre-2020 assessment (m0090 in 2019) on a cert whose Initial_Bill_Date is set, with a prior assessment billed with '1AFKS'. Verifying with "1AFKS " should return an empty message. Verifying with "2BFKS" should produce the "RAP was billed with hipps 1AFKS current hipps 2BFKS" message. Ideally a test should also check that a missing-HIPPS message carries the assessment date rather than the cert end date. The date-only fix is confined to this method. Other verifiers that format similar messages may have the same certEndDate slip and need a look.